On the mixer page, the playback and recording sections are still built from the older per-endpoint panels and the older master panel. They do not match the mixer behaviour we want now: when the user moves the master volume slider, each endpoint's volume should follow it in proportion to where that endpoint stood. Both sections should use the newer panels from the ZALMETOR mixer page. Existing behaviour must stay the same. The master control is disabled when no endpoint is enabled, the per-endpoint flag is set when fewer than two are enabled, unplugged endpoints show greyed out, and default-endpoint mute syncing keeps working.

RefreshEndPoints in the playback settings handler builds a MasterEndpointSettingsHandler, passing `RenderEndpointsEnabled == 0` as its last argument. It then builds one EndpointSettingsHandler per endpoint client, passing `RenderEndpointsEnabled < 2`. It connects each one and adds only the enabled endpoints to `_endPointsContainer`. These are the HP-side panels. The proportional master/endpoint behaviour is moving into the shared slider control and the panels in SmartAudio.ZALMETOR.Client.MixerPage, so this page has to build those panels instead.

I will swap the two constructions for MasterEndpointSettingsNoSliderHandler and EndpointSettingsNoSliderHandler from the ZALMETOR namespace. I keep the same arguments: the client, `true` for playback, and the same enable conditions. Connect(null) for the master and Connect(endPointClient) for each endpoint stay as they are. I could fully qualify the two type names instead of importing the namespace. But the recording handler needs the same swap, and importing the namespace in both files keeps them consistent.

Importing SmartAudio.ZALMETOR.Client.MixerPage makes some names ambiguous. That namespace probably has its own Mediator and something called Action, or brings them into view. So I alias Mediator to SmartAudio.Core.Mediator. In the BeginInvoke call in the default-mute wait thread, I cast the delegate to System.Action explicitly. Nothing else in that block changes. The worker still waits on `_defaltPlaybackMuteEvent` for up to 2000 ms and then posts its work to the dispatcher at Normal priority.

The same switch applies to the recording handler, with `false`, `CaptureEndpointsEnabled == 0` and `< 2`. Its registry-mute dispatch needs the same System.Action qualification, and so does the other HP page that posts on ApplicationIdle. The ZALMETOR endpoint panel now refers back to the HP namespace. I still need to check that none of the remaining unqualified names in these files resolve to the wrong type.

Tests should check three things:
- With zero render endpoints enabled, the master panel is disabled.
- With exactly one enabled, each endpoint panel gets its flag; with two or more it does not.
- Disabled endpoints are connected but not added to the container, and the mute sync still runs on the UI thread.